In the data export, a time stamp that carries an event shows only the date and the event. Its measurement cells stay empty even when a value was recorded at that time, for example a flow reading taken when a canister was changed. This happens in both the Excel and the CSV export. Users lose real data that way. A row should hold the event together with whatever measurements exist at its time stamp, in both formats, and the two formats should keep matching.

In the Excel writer, each row writes the date, then branches on dataRow.Event. If the event is non-empty, only the event cell is set. The else branch writes preset pressure, pressure, flow and, when exportFluidValues is true, fluid through SetMeasurement. So an event row deliberately drops its measurements, and the comment says this mirrors the CSV export. The CSV writer does the same by nulling Flow, Fluid, Pressure and PresetPressure before WriteRecord. The data row already holds the merged values for its time stamp, so the blanking is the only thing discarding them.

I'll drop the else branch so the measurement calls run on every row, and write the event cell when one exists. I'll keep the fluid call gated by exportFluidValues. Columns with no value at that time should still come out empty, which SetMeasurement probably handles for null. The CSV writer has to stop nulling the fields so both formats stay consistent. I'll update the comments in both writers to describe the new behaviour. The tests should pin the case where an event row also has a flow of 40 while its pressures and fluid stay blank. They should cover CSV with and without the fluid column, and check the Excel row with 40.0 in the flow cell and nothing after row 3.